The map grid's cell-state enum has grown many overlapping values, and one is even named in non-ASCII text. Code that seals a door, fills an area or scans for free cells uses different names for what is really the same state. Please collapse these into one small, consistent set so grid semantics are clear.

In this file, when a direction is closed off, the code does three things for both thisDir and thatDisDir. It turns off the source tilemap, clears the direction's WorldRect in the grid by passing null to UpdateMapGridInfo, and marks Door.Bounds with CellGrid.CellState.墙壁, a wall state. Elsewhere, static colliders become Building, cleared areas become None and rooms become Bound. The enum is being reduced to Space, Fill and Occupy, so 墙壁 no longer exists and the door stamp has to map onto one of these. I'm choosing Fill. A sealed doorway is static geometry, and the cell scan already maps non-object colliders to Fill. Occupy is kept for the object and bullet-object layers, so it doesn't fit here.

The null call on WorldRect stays as it is. Both sides of the door pairing need the same value, or one half of the doorway would read differently from the other. Any remaining references to the old names in files I haven't touched yet still need a look. Any code that compares cells against the wall value will probably need to compare against Fill instead. A test should seal a door on each side and check that the cells under Door.Bounds read Fill afterward. It should also check that the cells under WorldRect receive the null update.